The task attributes on classes like SetEmptyValidationResults are written with named and omitted optional arguments. They should use fully positional arguments so the task library builds where named or optional attribute arguments are not accepted. The metadata each task reports must not change.

SetEmptyValidationResults declares its event with `TaskEvent(category: EventAccessCategory.Standartevent1, description: "not used!")`. That relies on named arguments and on optional parameters filling the leading slots. The same pattern, along with named `TaskParameter` arguments, appears across the validation, logic and binding tasks. The likely motivation is a build setting or consumer that does not support named or optional arguments in attribute usage. Another option would be adding constructor overloads to the attribute, but spelling every argument out keeps the attribute types as they are.

For this class I pass null for the first three `TaskEvent` slots, then the category, then the description. In the other files the first slot carries the event-args type (as in `typeof(ValidationEventArgs)`) and the third the value type. I'm not sure what the second slot means, so I leave it null as the named form did. I should confirm that null matches the current defaults. `TaskParameter` becomes index, type, expectsPropertyAccess, connectable, canDisplayValue, description, and the order has to be checked carefully because swapped booleans would still compile. A test should read the attributes through reflection and check that category, description and flags are unchanged.